Clicking the tray icon does not behave properly. A right click, which opens the tray menu, also toggles the window. A window started hidden does not come back to the centre when restored. Tests need one shared way to simulate a left or right tray click.

Today the test module can return the tray icon via reflection but has no way to click it. Job22 builds its own lambda that invokes frmMain's private notifyicon_Click with a Nothing sender and Nothing args. The handler is now going to handle MouseClick and take MouseEventArgs, so that it can ignore a right click, which only opens the menu. Passing Nothing would make e.Button throw. The helper therefore has to supply a real MouseEventArgs with a button, default Left, and allow Right so the menu path can be tested. Adding one public TrayClick in Dialogs lets Job22 and the child "hidden" scenario share it, instead of each copying the reflection string.

The helper calls through reflection on the caller's thread. Job22 wraps its calls in OnUI. The child scenario probably already runs on the UI thread, but that still needs a check. Tests should confirm two things. A right click after the menu choice leaves the location unchanged. A hidden start, once clicked, shows at the centred place with the taskbar entry back.